The TimeWork data-access methods still call helpers on the old `fn` object to convert query results to JSON and to format database errors. These calls need to go through the current shared helper, so that this file works and fails the same way as the rest of the code that uses it.

Right now the first method builds `cmd`, doubles its single quotes, sets `arr[5]` to "0" and fills `arr[7]` from `fn.DBS_ASPTOJSON(cmd)`. If that throws, it sets `arr[1]` to "1" and writes `fn.DBS_ASP_Error(e)` into `arr[3]`. The second method runs `mssql.DoCommand(cmd)`, sets `arr[4]` to "0", and on failure puts `fn.DBS_ASP_Error(e)` into `arr[2]`. The result conversion and error formatting are probably moving onto `wfnc`, which offers `sql_to_json` and `DBS_ASP_Error`. I'll switch only the calls and leave the array slots and the quote escaping as they are.

The return shape stays the same. `wfnc.sql_to_json` has to return the same JSON string format and take the already-escaped SQL. If it escapes quotes itself, the quotes would be doubled twice, so I need to check that. I also need to confirm how `wfnc` is declared and set up in this class, and search for other uses of `fn`. A test should check `arr[7]` on success and the error text in `arr[3]` and `arr[2]`.